The settings screen and the other UI components still go through the RenvetecBusiness and RenvetecController singletons. The application-level entry points now carry the Zappiti names, so these call sites need to move over. The settings component must keep its current behaviour under the new names. It should still show the server and collection in the footer and pick the starting focus from the configured folders. On save it should still store settings, apply or reset overscan when the theme changes, and start a scan only when the theme did not change.

Right now the settings component reads everything from RenvetecBusiness.Instance. That covers the footer's ServerName and LastCollectionUsedAlias, the Settings.Folders length that picks the first focus target, and the ThemeVariation check for "2-35". It sends its actions through RenvetecController.Instance, namely SaveSettings, ApplyOverscanRatio(2.35f), ResetOverscanRatio and Scan(false, false, false). The singletons are being renamed to ZappitiBusiness and ZappitiController. Every reference here has to follow, or the file will probably stop compiling once the old names are gone.

I'll rename the call sites directly rather than keep the old names alive as forwarding aliases. Aliases would leave two names for one object and put off cleanup that has to happen anyway. Member names stay as they are: Configuration, Settings, ThemeVariation, SaveSettings and so on. So this is a pure rename, and ordering matters. SaveSettings(ThemeChanged) still runs before the ThemeVariation check, so the check sees the saved variation. The scan still needs LaunchScrap && !ThemeChanged, and Destroy(gameObject) stays the single exit. The RenvetecCloudClient references in the account view and the Renvetec.Api.Common namespace import are outside this rename, so I leave them alone. The related changes in the account view also move from ErrorCode.None to ErrorCode.Success, and that needs to be consistent wherever ErrorCode is compared.

Other components need the same treatment: the account view, the options view, and the crossbar's state check and server/collection text. Anything else that still references the old singletons needs a search across the project. For tests, I'd check that a save with a "2-35" variation applies the 2.35 ratio. A theme change without it should reset overscan only when NeedToResetOverscan is set. A scan should fire only when nothing theme-related changed, and the footer text should read "server / alias".